On the EDI settings page, the general settings of a profile cannot be seen or changed: the Lexware company, the import and export folders, the file charset, which data is imported, how order positions are created, the fixed debtor account and the default customer. Opening the page or loading a profile again leaves these controls out of step with the profile, and user choices there are not stored. The profile list also cannot rename, delete, import or export profiles. Users need all of this on the page so an EDI profile can be set up completely without editing its XML.

Today frmSettingsEDI_Load fills only the editor list (cmbStandardbearbeiter) and the customer groups (clbKundengruppe) from Lexware, then sets the GLN, free-field and editor controls from selectedProfile. Each control has a handler that writes its value back into the profile. The general controls at the top of the page get no values and have no handlers, so the company, the folders, Dateicodierung, ImportOrders/ImportAdress/ImportItems, CreateOrderPosAs, DebitorenkontoFest and OrderClientIdDefault are never shown and never saved. In the profile list, lstProfile_SelectedIndexChanged only enables btnLaden. The rename, delete, import and export buttons probably sit on the form without handlers.

I follow the page's existing pattern: fill the lists in Load, set each control from the profile, and give each control a handler that writes back. The company combo lists lc.CompanyPaths. The debtor combo lists BH_Kontenplan accounts with ulKategorie 128, which I take to be the category that Lexware.CreateDebtorsAccount creates. That should still be checked. The customer combo lists FK_Kunde.KundenNr. The combos are selected with FindStringExact. Each of their SelectedIndexChanged handlers writes only when SelectedIndex >= 0. That way a saved value missing from the current company's lists leaves the profile alone instead of being blanked. Dateicodierung is the combo index, so the item order must match how EDI.Open reads it: 0 is UTF-8 and 1 is ISO-8859-1. I note that on the handler.

The radio groups need care. Each group gets one handler on all its buttons, and that handler writes the whole group from the buttons' current state. If Load set rbnImportOrders first, the handler would fire at once. It would copy the still-stale states of the other two buttons into the profile before their own values are read. So I read ImportOrders, ImportAdress, ImportItems and CreateOrderPosAs into locals first and set the buttons from those locals. The same rule already puts chkEDIExportBearbeiter last. I extend the Load summary to state both rules. When a company is chosen it is connected straight away, the way frmMain.LoadProfile connects a loaded profile's company, and frmMain.LexwareCheck runs after a successful connect. The default-customer combo is enabled only while its checkbox is checked.

For the profile list, btnExport, btnRename and btnDelete are enabled only with a selection, in the same way as btnLaden. The FileSystemWatcher refresh clears and refills lstProfile, so it also calls lstProfile_SelectedIndexChanged, which keeps the buttons in line with the empty selection afterwards. Rename asks for the new name with an InputBox, does nothing when the name is empty, and moves the file. If the renamed file is the one loaded, it also updates selectedProfilePath so the next save goes to the new file. Delete asks for confirmation first. Import copies a chosen XML file into Serializer.ProfilePath. Export copies the selected profile into a chosen folder and overwrites an existing file there. The watcher should pick up these file changes and refresh the list.

A test should save a profile with non-default values in every general field. It should connect a different company, insert a debtor account with category 128 and a customer, open the page, and assert what each control shows together with the profile values behind the radio buttons. That checks that the Load order does not corrupt the groups. It should then browse for an output folder, change the charset, the radio groups, the debit checkbox and the company, and assert the profile fields. It should also check that lc.Company is the new company and that the customer inserted earlier is not found there, which shows the connection switched.

The rename test has to type into the InputBox. For that I give TestProgram.Answer an optional input string, which it writes into the dialog's text boxes before pressing the accept button.